The modify-families grid is view-only today. A user can open it on the chosen families, or on the whole library when none is chosen, run Sort & Mark, type values into cells and export. But when the grid is closed, every edit is lost. The new marks and anything typed in never reach the families' types or the saved library. What is wanted is an OK button on the grid. On OK, the edited values should be kept in the types and the saved library should be updated with them. Closing without OK should keep nothing. Without this the tool cannot actually modify families.

Right now `Invoke` builds the form through `CreateForm`, shows it modally and throws away the result. `CreateForm` itself works out which families to show: the passed-in list when it is non-empty, otherwise whatever `_repositoryFactory.Construct(library).Load()` returns. Because of that, `Invoke` never holds the repository or the loaded `Families` index. It has nothing to write edits back into and nothing to save. The form also has no way of saying "accept": it has no OK button, and it does not push cell values back into the `ParameterData` objects.

I'll move the loading up into `Invoke`. It constructs the repository once, loads the index, and picks the chosen list as before. `CreateForm` then only takes a concrete `List<oFamily>` and returns null when that list is null. I could keep the loading inside `CreateForm` and reload in `Invoke`, but then the chosen families would be separate objects from the saved index and I'd have to match them up twice. After `ShowDialog` returns `DialogResult.OK`, I'll ask the form to write changed values into the parameters. If anything was written and the index loaded, I replace each index family with the chosen one that has the same `Path`, leaving the rest alone, and save. When nothing is chosen, `chosen` is `index.Family` itself, so the replacement is a no-op and the save just persists the mutated objects.

On the form side, I need an OK button with `DialogResult.OK` set as the `AcceptButton`. I also need a `WriteChangedValues` method that walks the visible, non-read-only columns and writes a cell into the row's oType parameter, falling back to the family parameter. It returns true only if something differed. Edge cases to keep in mind: read-only parameters such as Width, formula-driven ones, a cancelled dialog, and an unreadable library (the index is null, so nothing is saved). The test should seed an XML library, run Sort & Mark and a typed Type Code, try a formula cell, press OK, and then check the reloaded library carries the marks and the typed value while the formula parameter is unchanged.